File operations during package building, signing and archiving run under many different impersonation identities: program, signature, document signature, network, admin, user, first-request, default, service user and others. On installations where these are not all set up the same way, a file copied or moved under one identity can fail, or a later step under another identity cannot read or replace it. Packages then stop partway. Every copy, move and delete-and-copy call in these flows should run under one uniform identity, so that behaviour is predictable and a single account setup is enough.

Today each call to ClsGestoreFiles.CopiaFile, MoveFile or DeleteCopiaFileNochekCripato picks its own TipoImpersonator. In the archiving package class, the index copy uses Programma and so does the temporary copy taken before TrovaImprontaFile. The base XSD copy uses Firma. The FileImpronte.xml.p7m.tsd copy and the loops that copy the deposit folder and its subfolders use FirmaDocumentale. Elsewhere, the signed-file copy uses Network, the BACK_ folder rename uses ImpersonateAdmin, and the XSLT copy uses ImpersonateUser. The distribution package copies use UtenteServizio, and the unlink path uses NS_Impersonator. The hashing routine picks ImpersonatePrimoRequest, or ImpersonateDefault when bNotifica is set.

One package run therefore touches the same folders under several identities. A file written under the signature identity is later read for hashing, or copied onward, under another. Whether that works depends on every identity being configured with matching rights. That is fragile, and probably the cause of the partial failures. The differences between identities also don't line up with any real need. Both the base XSD copy and the document copies land in the same archiving folder, yet they use different identities.

I'm passing TipoImpersonator.Tutto at every call site. The parameter itself stays on the helpers. I could make CopiaFile ignore its argument, but that hides the choice from the callers and would surprise anyone reading them. Removing the parameter would spread into every caller in the project at once, including ones outside these flows. An explicit uniform value keeps each call readable and easy to change back one by one. I still need to confirm that Tutto is defined in the enum and that the impersonation helper handles it by acquiring an identity that reaches both local and network paths. Otherwise this only moves the failure somewhere else.

In the hashing routine the bNotifica branch now sets the same identity in both cases. I'm keeping the branch because it still clears bForBack, and that flag changes how the hash is taken. The comment above it says notifications are copied with the default identity. That no longer matches, so the comment needs a look. The DeleteFile calls that run before a copy take no impersonator. The temporary-copy deletion and the existing-company-file deletion stay as they are, and a stale file the uniform identity can't remove would still block the copy. The BACK_ rename matters most. If the new identity can't move the signed folder, the backup never happens, so that path needs checking on a network share.

While I'm in the archiving class I'll shorten ClsPachettoArchiviazione.TipoPacchetto.PacchettoArchiviazione to TipoPacchetto.PacchettoArchiviazione in the CreaCartellaPacchetto call. The nested type resolves from inside the class, so behaviour doesn't change. In the hashing file I'm adding a using alias for Lanveren.BusinessObject.Utilities.Utility, probably to settle an ambiguous Utility reference there. The remaining impersonator values may end up with no callers in these flows. I'll check other uses before deciding whether to drop them.

A test should build an archiving package end to end on a share where only the uniform account has rights. It should check that the index, the base XSD, the prefixed impronte file and every deposit file, including those in subfolders, arrive in the archiving folder. It should check that the hashes of the temporary copies are computed. It should also cover re-signing an existing batch, so the BACK_ rename runs, and hashing with bNotifica both true and false.